The career-screen test helper builds its screen by hand. It creates a bare GUI object, loads a separate top menu and the career prefab, and wires topMenu in code. The test then checks a screen the game never opens that way. It should reach the career screen the way a player does, from the garage HUD, so the test exercises the real prefab wiring.

Today CareerScreen() does four things. It adds a TelvabexGuiObj to a fresh "TelvabexGUI" object, instantiates "topMenu" and "careerGarageInfo" on their own, and assigns screen.topMenu by hand before one PlayerLoop step. Any mistake in how the real garage HUD links these pieces is hidden, because the test does the linking itself. The other test files are moving the same way: they load a single "garageGui" prefab and drive it by its buttons. That suggests the HUD prefab now holds the top menu, PDA and market together.

Instead, I'll load "garageGui" and step once. Then I click "raceButton" with the existing Click helper, send OnClick to areaGui/garage1, step again, and return the CareerGarageInfo found among the HUD's children. Two things need checking. I have to confirm that those child paths exist in the prefab. I also have to confirm that GetComponentInChildren finds the screen only when it is active, or else the helper returns null and the tests fail loudly. The tests should pin down that opening the career screen through the race flow gives a screen whose top menu is already wired.